The music and sound toggle handlers in the settings screen each declare a throwaway `pos` vector in both the on and off branches, only to assign it straight to the knob's local position. This is noise that makes four near-identical blocks harder to read. Tidy these branches so the knob placement reads directly, with no change in behaviour: same positions, same sprites, same saved options.

In both the music and the sound switch methods, each branch stops the running iTween on the knob, builds a local `Vector3 pos` at x = 70 (on) or x = -70 (off), assigns it to `transform.localPosition`, and sets the sprite name to "OpenButtonBg" or "CloseButtonBg". The temporary exists only to be assigned once. Declaring `pos` separately in sibling branches is legal C#, but it repeats the same two-line pattern four times. I'll assign the new vector straight to `localPosition`. Since `Vector3` is a struct, passing it inline or through a local gives the same value, so nothing observable changes.

I'm keeping the existing shape of the code: the explicit `iTween.Stop` before placement, the per-branch flag assignment, and the literals 70 and -70. A shared constant or a helper that takes the target x would also remove the repetition, but that is a larger restructuring than this cleanup needs. The order of operations has to stay the same. The tween is stopped first so it cannot move the knob after it is placed, and the music manager update and option saving after the branch stay untouched. A test, if any, should confirm that each switch still puts its knob at ±70 and shows the matching sprite.